Our source has many casts that add nothing: conversions to a type the value already has, or to one the compiler would pick anyway. They make conditions harder to read and hide what the code really depends on. I want them gone across the project, with the output and behaviour left exactly as they are.

In this file, two conditions compare `data.BeamFlag` to zero by first casting it to double and then testing it against 0.0. The first guards the four bottom-track beam velocities. The second, together with a bounds check on `adp.SurfaceVelocity.Velocity.Length` against `cellIndex`, guards the surface velocity cells. Comparing with the double literal 0.0 already widens a numeric `BeamFlag` to double, so the explicit cast changes nothing. I will drop it and leave the comparison and the `&&` with the bounds check as they are. The same cleanup is going on in other files: array casts, `(long)` and `(decimal)` widenings, and division casts.

I still need to confirm that `BeamFlag`'s type converts implicitly to double. If it did not, the comparison would not compile; a successful build is the check. A regression test should write one record with `BeamFlag` zero and one with it nonzero. In the nonzero case, columns 3-6 must still hold "--", and the velocity, correlation and intensity columns must stay at their fixed positions.